The event scripts switch their particle effects on and off through a needless `.gameObject` step, even though the fields already hold GameObjects. Heretics of Arca and the other event scripts should toggle these effects directly and consistently, while behaving exactly as they do now.

In this script, `Start` hides `particle`, `Generate` shows it and adds the heretic count to `sustain`, and the branch where `sustain` drops to zero or below hides it again. Each of these calls goes through `particle.gameObject.SetActive`. The field declaration stays as it is, and `SetActive` exists only on `GameObject`, so `particle` already is a GameObject. Its `.gameObject` just returns the object itself. The extra step is noise and suggests the field is some component, which it is not.

I'm calling `particle.SetActive` directly in all three places. I'm not retyping the field to a `ParticleSystem` and using play/stop, because that would change the Inspector wiring and the runtime behaviour. The same redundancy appears in `DemonEvent`, `HungerEvent`, `SwarmOfLocustEvent` and `VampireHauntEvent`, including their `particles` arrays, so I'm cleaning those up together. Other event scripts still need a look.

If `particle` is left unassigned in the Inspector, the call fails just as it did before. A quick play check should confirm that each event shows its effect on `Generate` and hides it when `sustain` ends.